The counting-down column in the sequence grid does not show each command's own note. When a run starts or stops, every row should display its own command's CommandNote, such as "Not Started", so users can see the status of each step.

In both branches of the loop over CurrentRunSequence.CommandList, the column at CurrentCountingDownColumnIndex gets a new ValueBinding with the path "CommandList[{i}].CommandNote". A column binding applies to every row, not just row i, so each pass overwrites the last. The path is also resolved against each row's data item, which is probably a Command, and a Command has no CommandList. The cells therefore stay blank or all point at one index. Binding to nameof(Command.CommandNote) makes each row read its own note, and nameof keeps the path correct if the property is renamed.

An index-free path is the only form that fits a column-wide binding, so I am not keeping an index. The binding is still reassigned inside the loop. That is redundant but harmless, and I am leaving it alone. The documented throw when the index is -1 also stays as it is. Whether Command raises change notification for CommandNote still needs a look; without it, updates during a run will not refresh the cells. A test should run a sequence, check that each row shows its own note, then stop it and check that the rows read "Not Started".